When the engine dies and the controller starts reconnecting on its own, the state goes to Connecting. If the user then asks to connect, or to switch servers, the request is refused with "Cannot connect while in state Connecting." That is wrong. A user action is supposed to win over a background auto-reconnect, but here the reconnect blocks the user instead. Connecting, and switching server, during an automatic retry should take over from the retry and reach Connected with a single engine running. A genuine in-flight connect or disconnect should still be refused.

Right now ConnectAsync and SwitchServerAsync each call CancelAutoReconnect before waiting on _gate, so a sleeping or gate-waiting retry loop gets cancelled. Once they hold the gate, though, they reject any _state of Connecting or Disconnecting. The retry loop sets Connecting and leaves it there when it is cancelled. The user's call therefore hits the very state it just superseded and throws InvalidOperationException. The comment already says the user-driven action supersedes the retry. The state check just doesn't know that the Connecting came from the retry.

I'd rather not guess where Connecting came from by adding a state or a flag. CancelAutoReconnect already swaps the pending CancellationTokenSource out under _autoReconnectLock, so it knows whether a retry loop was pending. I'll have it return true when it cancelled one, then relax the check in both methods: Disconnecting is always refused, and Connecting is refused only when no retry was superseded. A real concurrent user connect has no pending retry source, so it still throws. The Disconnecting case is left alone.

One edge case: the retry may be mid-attempt rather than sleeping. In that case it still holds the gate, and the user call waits behind it and then sees whatever state the retry left. That probably needs a look but shouldn't break anything. The other callers of CancelAutoReconnect can simply ignore the return value. The existing pipe test that expects connect-while-reconnecting to be refused with -32001 has to flip. It should kill sing-box, wait for Connecting, and then assert that Connect lands in Connected. It also needs to assert that exactly one sing-box.exe engine process remains, so the cancelled retry and the new connect don't leave two engines. Disconnect should still end in Disconnected.